The GalriNia GUI code no longer compiles against the current hardware model. Several enum members it uses have been renamed in the VelmeTro hardware model. Examples are the spelling of the motorized turret type, the DMI8 motorized stand type and the transmitted-light DIC method. The IL turret / cube button code in this file still refers to the old names, so the build breaks. It needs to refer to the current names with the same behavior as before. Motorized turrets should still move, other turrets should only show cubes, and the RGB line and CS bar logic should be unchanged.

This file drives the IL turret cube buttons. It checks `_theILTurret.Motorization` against `HardwareModel.MotorizationType.Motorised` in several places. On setup, a turret that is not motorized gets disabled buttons. In the CS bar code, IC or a non-motorized turret gets the all-cubes bar. In the two position handlers, only a motorized turret has `Current` or `SetAimedPos` applied. The file also compares the stand type to `StandType.DMI8_Motorized` to decide whether to show the RGB line, and lists `HardwareModel.Method.DIC` among the methods that exclude something in the condition around line 394. The hardware model now uses different member names: the motorization member is `Motorized` (other code already compares against `MotorizationType.Motorized`), and the stand and method members have new names. The old identifiers no longer resolve.

The fix is a pure rename. I keep every comparison operator and every branch as it is. `!= Motorised` becomes `!= Motorized` and `== Motorised` becomes `== Motorized`. I could wrap these checks in a helper such as an `IsMotorized` property, since the same comparison appears four times. But that would mix a refactor into what should be a mechanical update to match the model, so I am leaving the structure alone. This file qualifies the motorization and method types through `HardwareModel.`, but it uses `StandType` unqualified.

The risky part is semantic mapping, not spelling. I have to be sure `StandType.DMI8_M` is really the motorized DMI8 stand. If it is not, the RGB line would appear on or vanish from the wrong stands. The same goes for `Method.TL_DIC`: it must be the member that replaced `DIC`. If the model also has a separate incident-light DIC, leaving that one out of the exclusion list changes behavior. That mapping still needs a check against the enum definitions. The motorization member being `Motorized` is already confirmed by the port-state code elsewhere.

Other GUI files are being renamed in the same way, for port types, type IDs, stand types and methods. The build should then compile cleanly. Tests should pin down four things. A motorized turret enables its buttons and moves on selection. An encoded or manual turret shows only cubes and ignores position requests. The RGB line is hidden on the DMI8 motorized stand and shown elsewhere when the cube has emitter bands. The transmitted-light DIC method still suppresses the branch guarded by the method-exclusion condition.